Today the ad manager's public methods do nothing. Interstitials never appear, and ShowBanner and HideBanner have no effect. Players who bought ad removal need to keep seeing no interstitials or banners. Everyone else should get interstitials on request and a banner only in the in-game scene while ShowBanner is in effect.

Right now InitAD, ShowInterstitialAd, startBannerCoroutine, ShowBanner, HideBanner and the scene-loaded handler OnLevelWasLoaded_V_5_4_0 are empty. Nothing subscribes that handler to SceneManager.sceneLoaded either. So the banner-status coroutine, setStatusOfBanner, never starts. It also never gets the state it presumably reads: isShowBanner and currentSceneIndex. The fix is to make the public methods set state and leave the decision to that coroutine. ShowBanner and HideBanner only flip isShowBanner. The scene handler records scene.buildIndex. InitAD starts the coroutine. I subscribe the handler in the singleton branch of Awake, so a duplicate instance that gets destroyed never registers. ShowInterstitialAd calls IronSource.Agent.showInterstitial unless IsNoAds() is true.

I still need to check that setStatusOfBanner polls often enough and honours IsNoAds. I also need to check that something calls InitAD before the banner tests expect a change. Tests should pin several things. No banner in scene 0 even after ShowBanner. A banner in scene 2 only while shown, and hidden again after returning to scene 0. One interstitial counted per call. No banner and no interstitial for a player with isRemoveADS set.